The options menu does not build itself when it loads. There is no background and no sliders for effects volume, music volume, overscan, horizontal and vertical position, and rumble, and nothing that reflects the values the player has already saved. Holding left or right on a slider is also meant to speed up once it has been held long enough. After the first release, that hold behaviour does not start again as it should. The menu needs to come up fully, show the current settings, and handle a held direction the same way every time.

Options derives from Menu, and its Update already depends on Buttons, Delay_Timer2 and DelayLimit_Timer. Nothing in the class creates them. Menu's own setup handles Game_Scene, the sounds, Scene_Timer and Delay_Timer, and it offers Add_Image. So I override Load, call base.Load() first, and then add the BG image. I place six ScaleButtons in a column stepping 150 apart from -375, each captioned from the Options textures. Each one is seeded with Set_Scale_Value from the matching Options_Settings field: EffectLevel, MusicLevel, OverscanAmount, Positioning_X, Positioning_Y and Rumble. Keeping the captions and values in two parallel arrays keeps the loop short. It also ties the button order to the order Update probably assumes, so I still need to check that against the selection code.

Delay_Timer2 counts down. DelayLimit_Timer gets a one-second limit and works as the hold timer. The comment in Update says the hold timer is started only from zero. The else branch stops it when no horizontal direction is held, but it never clears the elapsed time. After the first release it is left at a non-zero value, so it is probably never restarted, and the held-direction handling stays in whatever state the first hold left it. Stopping the timer and then calling Set_Time(TimeSpan.Zero) restores the start-from-zero condition. I also update the comment so it says the timer is set back to zero.

Overscan has the same hold timer and the same missing reset, so it gets the identical fix and its own scene setup. A test should load Options and check that each slider shows the saved setting. It should also hold right, release, and hold again, and expect the hold timer to restart and behave exactly as it did the first time.